The order management (주문 관리) page does not work properly today. Pull-to-refresh probably does nothing, and today's orders and the period history do not show as usable rows. Members need to see, filter and open their orders there, and to review their history.

In the `OrderUsed` constructor, `InitializeComponent` runs before `RefreshCommand` is assigned. `RefreshCommand` has a private setter and probably raises no change notification. So any XAML binding to it is likely resolved while the command is still null, and the refresh view then never calls `RequestOrderToday`. I could add change notification instead, but it is simpler to build the command first and call `InitializeComponent` afterwards. Subscribing to `Appearing` does not depend on that order. The `pkDuration` setup has to stay after `InitializeComponent`, because it touches named controls.

The two collection views, `cvOrderTodayList` and `cvOrderCalcList`, also need real item layouts. I'll assign their `ItemTemplate` in code from `CreateOrderItemView` and `LoadDataTemplate`. I'll do this before `pkDuration.SelectedIndex` is set, in case that triggers a load. I still need to check that both factories exist. I also need to check that their rows use the converters: state code to name, packed dong to a single dong, and place name falling back to the dong.

A test should pin down several things. Today's list shows destinations such as "서초동 2" and leaves out cancelled orders. The state check boxes filter the list. Tapping a row opens tracking. The history query shows the fee, the count and a detail page with the order number.